The code that turns server responses into the local data set, and turns the data set back into JSON, is hard to read and maintain. It repeats a bare -1 to mean the "Custom" query group. It hard-codes the check-in path suffix. File rows sit in variables named `query`, `datasetRow` and `ds`, and the alarm upload parameter is misspelled. Please tidy this class so the special values are named in one shared place and the names say what they hold. Behaviour, including the JSON produced and the URLs built, must stay exactly the same.

Right now `masterCheckinLocation` adds the literal "checkin/" to `masterLocation`. The sentinel -1 shows up in three places. `convertBarfToData` gives it to the synthetic "Custom" `QueryClass` row. The same method also gives it to any dataset row whose `queryGroupid` converts to an empty string. `dataSetToJSON` tests `set.queryClassID != -1` to choose between sending `queryGroupid` and building the custom list. Those three uses make up one contract, but nothing ties them together. If one of them changes and the others don't, a custom dataset read in and then written out would come back as a dataset with a bogus group id.

My plan is to point all three uses at one named value, `Constants.customQueryClassID`, and to point the path suffix at `Constants.masterCheckInLocation`. The project seems to keep such values in a `Constants` class. I still need to check that both members exist there with the exact values -1 and "checkin/". If they don't, I add them. The whole change only works if those values match the current literals. Anything else would change the URL used to check in with the master, and would change which datasets count as custom.

The naming fixes come from the same need. In the loop over `dataSet.datasetfiles`, each `DatasetFile` is called `query` and the new row is called `datasetRow`. Both names read as if the code handled queries or dataset rows, when it actually fills `File` rows. I rename them to `file` and `fileRow`. `dataSetToJSON` has the mirror problem: the list is called `datasets` and each item `ds`, yet they hold `DatasetFile` objects that end up in `dataset.datasetfiles`. They become `datasetFiles`, `fileRow` and `file`. The loop over custom lists already uses `query` for real query items, so after this the name means one thing only. I also return `convertBarfToData(...).Item1` and the credential tuple directly, instead of storing them in temporaries that are used once.

I thought about going further and replacing the -1 sentinel with a nullable column or a flag on the row. That would change the shape of the typed data set, and probably of anything that reads `queryClassID`. The request is a behaviour-preserving cleanup, so a named constant is the right size of change.

Renaming `uploadAlarm`'s parameter from `dataSouceID` to `dataSourceID` is harmless for positional callers, and the method body is empty. Any caller that passes it as a named argument would stop compiling, though. I'll search the solution for `dataSouceID` before renaming. The `-1` assignment in the else branch runs when `Convert.ToString(dataSet.queryGroupid)` is empty, which is probably the null case. That condition stays exactly as it is, and only the value it assigns gets a name.

A test should pin down the observable behaviour. `masterCheckinLocation` should still equal `masterLocation` followed by "checkin/". A BARF payload with query groups should give a "Custom" `QueryClass` row with id -1. A dataset with no group id should land in that class. Converting such a dataset back through `dataSetToJSON` should leave `queryGroupid` unset and fill `queryCustomList`, while a grouped dataset keeps its id. Dataset files should round-trip with the same `id` and `dataPath`, which confirms the renamed loops still copy the right fields.